The SystemHelper tests call helpers named only jb, jc, jd and ja. Nothing in the names says that one checks whether a font is installed, two add or remove the program from Windows startup, and one deletes a folder. The tests should read as plain descriptions of what they check, so that failures are easy to understand and the tests are easy to maintain.

Today SystemHelper exposes four internal helpers with two-letter names. jb looks for an installed font family by its lower-cased name. jc writes a Run entry so the program starts with Windows. jd opens that Run key and takes the entry out. ja recursively deletes a directory. The doc comments already say what jb, jc and jd do, but every call site, the tests included, only shows the opaque name. I am giving them names that match what they do: IsFontInstalled, AddToWindowsStartup, RemoveFromWindowsStartup and DeleteFolder.

Because the methods are internal, every caller has to change in the same step or the build breaks. That includes OptionsForm, which uses the font check for the Othmani box and the startup pair when settings are saved. While I am there, the same kind of renaming fits MainForm's ai, dj, eq, ej and fg and Localizer's jo. The behaviour of the tests stays the same. The font test still expects "dejavu sans" to be found and a made-up family not to be. The startup test still checks that the quoted executable path appears and then disappears, and that a second removal with nothing written does not throw. The delete test still removes a folder that holds a subfolder and a file.